In DataStore.BuyCar, the purchase logic sits inside a bare, unconditioned brace block that serves no purpose. It adds nesting and makes the method read as if a condition were missing. The method should be flattened, with purchase behaviour left exactly as it is.

BuyCar fetches carData through GetCarData(carCfg.id) and then opens a plain block with no condition in front of it. Inside that block it checks IsMoneyEnoughBuyCar(carCfg). If the check passes, it marks the car owned, sets currentCarId, subtracts carCfg.price from diamond and calls SaveToJSON. The extra braces have no effect on scope or control flow. Their only result is an additional indentation level, and a reader may take them for a leftover guard that was deleted.

I plan to remove the stray braces so that the IsMoneyEnoughBuyCar check and its body sit directly in the method, and to move the existing comment above the check. The comment explains that the check also rejects unknown and already-owned skins, so carData is non-null when it is dereferenced. Execution order and effects stay the same, which means no caller needs to change. Existing tests of the purchase path should still pass: buying with enough diamonds, not enough diamonds, an unknown id, and an already-owned car.